The reach check and the request handling for using a fire directly are hard to follow. Nothing explains why reach is measured the way it is, or why the owner repeats checks the requester already made. Future maintainers need that intent written beside the code so they don't "simplify" it and break large fires or request handling.

InReach takes the player's eye point and a reach equal to m_maxInteractDistance plus the fire's hover offset. It walks every enabled, non-trigger collider under the fire and passes if any ClosestPoint lies within that distance. That differs from a plain pivot-distance check, and the reason is easy to miss: a bonfire is wide enough that a player at its edge would be out of range of its centre. Request, which runs on the owner, checks again that the plugin is running, the fire is valid and owned, it is burning, it is not active or reserved, and the request is 32 characters. It then resolves the player from playerId and requires that player's ZDO owner to equal sender, that the player is alive, and that it is in reach.

I'm only adding short comments at the collider loop and at the two guard blocks in Request, stating those reasons. Behaviour must not change, so no other code needs edits and no new test is needed. Existing tests, if any, should still pass: an edge-of-bonfire player counts as in reach, and a sender that doesn't own the named player is ignored.